The unrolled comparison image of two surveys is wrong. Cells where neither survey has a measured point come out coloured, as if the two surveys agreed there with a difference of zero. They should stay white, the same as cells that only one survey covered. Only places measured in both surveys should show a difference colour. This matters because a real zero-difference area and an area nobody measured currently look the same. The map point lookup and the section pairing have no tests yet and should get some. One existing Cal_CQ empty-result test should also be made to test only the limit its comment names.

In the comparison builder, every cell (i, j) gets a value in ComparePhoto when Map1_N[i, j] equals Map2_N[i, j]. That value is (Map1_Ds − Map2_Ds) / MScale2, and a range check against prange follows. Nothing in that test requires the cell to hold any points. A cell that is empty in both maps has two zero counts, so it passes. Its Ds values are probably both zero too, so it gets a difference of zero and is painted with whatever colour zero maps to. The gaps between sections, which make up most of the sheet, therefore look like perfect agreement.

The smallest fix is to also require Map1_N[i, j] > 0 in the same condition. Because the counts are already required to be equal, this means both surveys have a point there. I could instead look for a "no data" marker in the Ds arrays, but a real difference of zero is a valid value, so Ds alone cannot tell empty from measured. The counts can. I am not changing what happens when both cells are filled, and I am not touching the colour ramp.

A test for AnTuSuoJi_Ini should check real pixels. I build two surveys from the same outline. The first uses the existing Sections. The second measures K1000 to K1002 at −0.05, so K1003 is covered only by the first survey. I check the DataMessage extents 0, 18.71, 1000, 1004 and the bitmap size 3744×802. At x = 1000, the K1001 difference of 0.15 falls in the band [0.125, 0.225) and gives Rgb(100, 198, 208). The K1002 difference of 0.25 falls in [0.225, 1) and gives Rgb(48, 138, 203). K1003, which only one survey has, must be white. K1000.5, which neither survey has, must also be white, and that last pixel is the check the fix is for.

In the same test I call SecCompare at K1001. lpp_all should hold both sets of 189 points. lpp should pair only points on the 20-cell (0.1 m) grid, which gives 188 pairs, because the s = L point sits on cell 3742 and is left out. The first pair should be (−5.1, 0) against (−4.95, 0), with a ds of about 0.1307 measured from the centroid (0, 2.8282). For MapQuickSearch I check several things. A stored point at K1001, s = 5.0 should give back its N, E and Z, a Ds of 0.1, and a mileage of 1001 through GetDs, GetM and GetValue. Looking up the empty cell one step to the right (0.005 m) should search outward and find the same cell. K1000.5 is 100 cells from any point and should return false. These comparisons need a tolerance, so I add a small IEqualityComparer<double> helper to compare arrays within a tolerance.

The existing Cal_CQ test for "outside the limits" uses ys = 5. At (2, 5) the point is about 0.97 inside the arch, so the first case may already come out empty because of the underbreak rather than the mileage limit. At (2, 6) the point is only 0.076 inside, so an empty result can only come from the mileage check. I move all four cases to ys = 6. For the OMax case, (7, 6) is overbroken by about 3.32, which is still clearly beyond 1. I put those numbers in the comments.

One more thing needs a look before the change is complete. DrawPhoto's layout constants should become private, since nothing outside should depend on Fit, Margin or TitleHeight. I should confirm that no test or caller uses them.